The chart legend code has no definition for high-low plots. Nothing gives a high-low series a cartesian plot definition whose views are built by the high-low view builder. Add one, so that high-low charts get encodings, view ordering and legends like other cartesian plots.

PlotDefinitionBase<T0> is the shared abstract base for cartesian plot definitions. It derives from PlotBase and implements ICartesianPlotDefinition and the axis, palette and legend provider interfaces. IHiLoSeriesDefinition is an empty marker interface that does not relate to ICartesianPlotDefinition. So a high-low plot has no concrete definition type to plug into. I want a HiLoPlotDefinition<T0> that derives from PlotDefinitionBase and passes PlotViewBuilder3, ViewFactoryBase and a ChartEncodingBuilder to the base constructor. To support it, PlotDefinitionBase needs a public constructor that forwards to PlotBase, calls LoadEncodingDefinitions and sets _visualViewOrderComparer to a CompositeViewOrderComparer.

Rather than grow the already large class body, I'll mark PlotDefinitionBase partial and put the constructor in its own file. That keeps this file's members, such as _isStack, unchanged. IHiLoSeriesDefinition should extend ICartesianPlotDefinition so that callers holding it get the cartesian surface. I still need to check that nothing else already defines a conflicting constructor for PlotDefinitionBase. A test should build a HiLoPlotDefinition and check that its encodings load and that its views come out in comparer order.